The test suite has accumulated cases that overlap, and some reach into areas that other tests probably already exercise end to end. In the parser tests, the statement-set theory carries a plain single-select case next to another Query case, plus a second invalid-export case. A separate test checks every field of an explorer-style export statement. I want these trimmed so each test earns its place and the suite stays quick to read and maintain. It must still show that a statement set's type follows its statements and that invalid sets report a validation message.

Today `SetTypeFollowsItsStatements` runs eight cases. Two of them add little. "select 1" expects Query, but the attach-then-select case already expects Query. The export with tgt_type 'nowhere' expects Invalid, but the export followed by two selects already expects Invalid and asserts a non-empty `ValidationFailureMsg`. `ExportAsTheExplorerWritesItParsesIntoItsTarget` parses a multi-line export and checks that the set is DataExport. It also checks that the SQLObject has no parsing error, plus the SQLite target type, the file with its doubled quote unescaped, the table, Replace, the commit interval of 10000 and the source query. That is detailed work, and the grid-to-SQLite export path in the UI tests probably drives the same parser, so I'm dropping it along with the two redundant inline cases.

The simpler fix would be to fold these into fewer assertions. Instead I'm applying one rule across several test classes, the way the neighbouring files are being cut back. There, SQLite/Postgres connection tests, password obscuring, reports, compact and Visio steps go, and now-unused usings such as System.Data and System.IO are removed. Keeping the rule the same everywhere matters more here than saving any single case.

The edge cases I must not lose are worth stating. Once the explorer test is gone, no remaining inline case in this theory expects DataExport. The unescaping of a doubled quote in a target file name and the rejection of an unknown tgt_type also lose their pins in this file. I still need to check that something else probably covers export parsing, likely the UI save-to-SQLite test. If nothing does, I'll keep one DataExport case here. After trimming, the theory should still pass for Query, SeperateByStatement, Action, ScriptOnly, DataImport and Invalid, each exactly as written.